The arrow-spawning code in SEHDragon carries two single-use locals: the spawned arrow's GameObject and the direction from the arrow's start point to its target. They add noise to a method that should read plainly. Tidy this so the method is shorter and easier to follow, with arrow spawning and pitch behaviour exactly as today.

Right now the method spawns "Arrow" or "Arrow2" from Prefabs/Role/ through GameSpawnManager.Instance.SpawnProp. It stores the resulting gameObject in a local that is read only once, to fetch SEHPropArrow. Inside the null check it computes vector as arrowTarget minus arrowPos, and that is used only as the second argument to Vector3.Angle against mTrans.forward. Neither local does anything beyond passing a value along, so I'll inline both. The component lookup becomes one chained expression, and the subtraction goes straight into the Angle call.

arrowPos and arrowTarget stay as named locals. They are read again afterwards for the y comparison that negates the angle when the target is higher, so inlining them would call GetArrowPos and GetArrowTarget twice. The evaluation order and the null check on component do not change, so behaviour should be identical. No other code needs to change. A test would check that the arrow pitch is still -45 degrees relative to the body for a target one unit up and one ahead.